The markup code no longer builds against the current `vim.Marker` types. `MarkupType` now uses PascalCase member names (`Arrow`, `Callout`, `Ellipse`, `Rect`, `Text`, `Polyline`, `Pen`). The shape conversion in `MarkupManager` still switches on the old upper-case names (`ARROW`, `RECTANGLE`, `POLY_LINE` and so on). The markup classes that produce `Markup` objects also still use the stale names, including `MarkupType.Rectangle`.

I want all of this code brought in line with the current enum, so the project compiles again. Every saved markup kind should still turn into the matching on-screen shape, and each shape should map back to the same kind.

`Convert2Shape` takes a `Markup` and switches on `markup.type` to build an `MPArrow`, `MPCallout`, `MPRect`, `MPPolyline` or `MPPen`. The cases use the old names `ARROW`, `CALLOUT`, `ELLIPSE`, `RECTANGLE`, `TEXT`, `POLY_LINE` and `PEN`. The rect branch compares against `ELLIPSE` and `TEXT` again to pick the `MPRect.eType`. The `MarkupType` it switches on is now PascalCase, so none of those names exist and the file fails to compile.

The fix is to rename each case label and comparison to the new member. The rect group keeps its shape: `Ellipse`, `Rect` and `Text` share the branch, and Ellipse and Text are tested explicitly while anything else falls to `RECT`. The new name is `Rect`, not `Rectangle`. `MPRect`'s reverse mapping also still says `Rectangle`, so it needs the same correction, or the round trip breaks at compile time. `MPRect.eType` keeps its own upper-case members (`ELLIPSE`, `TEXT`, `RECT`), and I leave those alone; only the `vim.Marker` enum changed.

Elsewhere, `MPArrow` builds its `Markup` by casting an unqualified `MarkupType.ARROW` to `vim.Marker.MarkupType`. That cast suggests another, unqualified `MarkupType` sits in scope. I could keep the cast with a renamed member. Using `vim.Marker.MarkupType.Arrow` directly is clearer and does not depend on the two enums having matching values. `MPArrow` also calls `MarkupHelper.Math2d`, which now has to be reached as `aux.MarkupHelper.Math2d`, so those calls need updating too. I should search the rest of the project for other upper-case `MarkupType` uses and bare `MarkupHelper` references; more call sites probably need the same treatment.

There is no behaviour to change, only names, so the main check is that the project compiles. Beyond that, a round-trip test is worth having. It should build a `Markup` of each kind, run it through `Convert2Shape`, and turn the shape back into a `Markup`. The test should confirm the same type comes back, and in particular that `Rect` does not turn into `Ellipse` or `Text`. The guards stay as they are: polylines need more than one point, pens need at least one, and a callout needs both a rect and an arrow. These should still return null when their data is missing.